The Main scene's hall has no working remodel feature in the scene setup. Players cannot enter remodel mode from the hall, tap a furniture spot, pick from their owned furniture and see it placed. Tapping the row that is already placed at a spot should not use up another copy. Each spot should show its edit button only while remodeling, and the list should show accurate remaining counts. This matters because furniture bought in the shop or held in the save otherwise has no visible use. It should be covered by a test that walks the whole flow.

The decoration setup in Scenes currently builds only the fashion popup and the record player. Nothing creates the interior spots under the hall, the remodel and done buttons, the preview button, or the furniture popup. The Edit_EditButton, Edit_List_Content and Edit_List_Item components already exist, but the scene never instantiates them. I'm adding a Remodel(manager) step and calling it from the Main setup between Questions and Fashion. It takes the UI_Manager because the remodel and done buttons have to call SwitchModeRemodeling(true/false). Each spot is named after a DB.D_InteriorSet slot: Wall, Floor, Mat, Object_Down_L1 and Object_Down_R2. Each gets the "Edit_Button" tag, an img_Interior SpriteRenderer and a btn_Edit with TapBrush. Its PopName is set to popEditInterior so that Edit_EditButton opens the right popup. The list needs a row prefab whose serialized fields txt_Count, g_Batch and g_Thumbnail I fill through Set, because Edit_List_Content clones it from its Interior_List field.

I'm fixing a bug in Edit_List_Item.Click while wiring this up. Clicking the row that is already active at the spot still runs the placement path, and the field decrement --iHaveCount runs again. A second tap then lowers the displayed count even though nothing changed. Returning early when bActive is set keeps the count stable. That check has to come before the iHaveCount <= 0 check, so that tapping an already-placed last copy doesn't open the "AllSetFurniture" popup.

The test should start a save with the tutorial done and two brick walls owned. It should check that btn_Edit is not shown at the Wall spot outside remodel mode. Then it enters remodel mode, opens the Wall popup and taps the brick row twice. The count should read "1", not "0". The default wall row should still have a count. D_InteriorSet["Wall"] should hold the brick key and img_Interior should show brick. After closing the popup and tapping done, the edit button should be hidden again.